The events timeline needs to keep working with the reworked shared view-model and repository APIs. It should still load every EM event with the usual field set. Tapping an event on the timeline must reliably open that event's record in its details view, not in whatever state the view-model builder picks on its own. The timeline is the main way users reach an event, so both the loading and the navigation need to behave clearly and predictably after the surrounding changes.

Right now the container loads events with database.GetObjects, passing only the object name "em_event__v" and fields: Constants.EMEventFields. It relies on the predicate parameter defaulting. With the repository calls elsewhere being reshaped, and EMEventCreationDataService now passing a schema name plus an EMPredicate positionally, I'd rather not depend on which overload a fields-only call resolves to. Passing predicate: null by name states the intent plainly: no filter, all events, then the emEventIds and the user-attending map are built from that full list as before.

EventTimelineObjectSelected calls CreateInstance with only the id, the object name and emEvent.object_type__v. That leaves the record state to the builder's default. The walk-in code shows the builder takes an explicit Metadata.eObjectState, so I'll pass eObjectState.Details here. Opening an existing event from the timeline is always a view of a saved record, never a new one. That means importing SeltaVo.Metadata. IViewModelBuilder appears to be moving out of the Interfaces namespace in other files, so the resolution of the type name in this file still needs a look. I'm also bringing NaturalSort.Extension into scope, probably for natural ordering of names in this container. I should check where it is used.

Tests should pin down two things. Loading must query "em_event__v" with no predicate and the EM event fields, so no events are silently filtered out. Selecting a timeline object must navigate to "em_event__v" with a view-model built from the event's id and object type in the Details state. An event whose object_type__v is empty should still navigate, with the builder choosing the type.